Several names in the expression compiler mislead the reader. The CASE coercion helper is called FunctionsCommon, which says nothing about what it does: it coerces each CASE branch to the analyser's agreed common type. In BETWEEN, the evaluated bounds are called cmpLow and cmpHigh, as though they were comparison results rather than values. The boolean predicate wrapper also goes through a needless temporary. I want these names to say what they mean and the wrapper to be simpler, with no change at all to how expressions evaluate, so the code is easier to follow and review.

The predicate compiler wraps the compiled evaluator in a lambda. That lambda stores the result in a local named result and then passes it to SqlBoolean.IsTrue along with the captured position. The local adds nothing. Calling IsTrue directly on the evaluator's return value is one expression, behaves the same, and reports a non-BOOLEAN result at the same captured position where the predicate starts. Evaluation order and the position argument stay the same.

In the BETWEEN evaluator, the two bound values are called cmpLow and cmpHigh. The "cmp" prefix suggests they hold comparison outcomes. In fact they are the DravonixValues produced by the low and high evaluators, and they get compared against value through ValueOps.Compare. I'll call them lowValue and highValue. The three-valued logic does not change: a NULL bound leaves its half as a null bool?, a definite FALSE on either half decides the result, and only two TRUE halves give TRUE. I'm careful to rename every use, including the IsNull checks and both Compare calls, so that neither half ends up comparing against the wrong bound. A half-done rename would not compile, so that risk is small, but swapping low and high would compile and would be a real bug, so I check the >= 0 / <= 0 pairing by eye.

The CASE helper is FunctionsCommon. Its doc comment already says it coerces a branch so every CASE result has exactly the agreed common type, and that a NULL branch stays NULL. The name looks like it was formed from the class it forwards to, TalleLin.Functions.FunctionTypes.ToCommon, not from its purpose. I'll rename it ToCommonType, which matches the doc comment and the method it calls. Both the searched and the simple CASE paths call it, each for the THEN result and for the ELSE result. The comment explaining that a missing ELSE returns NULL without coercion also names the helper, so that comment changes too, or it would point to something that no longer exists. The helper is private, so nothing outside the class should depend on the name, but a quick search of the whole project is cheap.

I considered inlining the helper and calling FunctionTypes.ToCommon at each of the four sites. I'm keeping the wrapper. It gives the CASE coercion one named place with its own documentation, and it keeps the branch lines short. The same tidy-up is probably going on elsewhere, for example the NO ACTION old-key array in the table writer and the RAISE action pattern variable in the formatter, and this file just follows that.

Nothing here should change behaviour, so no new test is strictly needed. The existing tests for CASE type coercion, BETWEEN with NULL bounds (for example 5 BETWEEN NULL AND 3 giving FALSE), and non-BOOLEAN WHERE errors carrying the predicate's position should all still pass. If there is a gap, the one worth adding is a BETWEEN check where swapping the bounds would flip the answer.